The meter utilities have local variables with meaningless names, such as `val`, `val2` and `r`, in the request/response handling and in the meter-type lookup. They make the code hard to read and review. Rename them so the intent is clear, or inline them where they add nothing. Behaviour must stay exactly the same, since other code depends on these calls.

In the request helper the reply text gets parsed twice. The first parse, `val`, exists only to read the "command" field as the key for `_roundTripMilliseconds` when `calcRoundTripTime` is set. The second parse, `val2`, is checked for status 200 and a non-null `data`, and then its `data` string is parsed and returned. The names don't separate these two roles, so I'll call them `reply` and `result`. Separately, the method that wraps `GetMeterType` keeps a temporary `r` that is used only once, so I'll pass the awaited call straight into `GetByMeterType`.

I could merge the two parses into one, since both read the same text. I'll hold back, though. That is a behavioural tidy-up, and it would blur a change that should be a pure rename. The existing quirk also stays as it is: a reply with no "command" field produces a null key, which throws, and the catch then makes the whole call return null. Nothing else needs updating because the names are local. A test can compare outputs before and after for three cases: a status-200 reply with data, a non-200 reply, and a reply without "command" while round-trip timing is on.